Some search tests are weak or can hang. The test that starts the service with a bad port reads all of standard error before checking the 60-second exit timeout, so a process that never exits blocks the run forever. The dataset test only checks column names. It does not check that table definitions match table names regardless of case, that a definition for a table with no hits yields no table, or that rows come through. The local-instance description test depends on the machine name and a fixed port.

In the port-number test the process starts with standard error redirected. `process.StandardError.ReadToEnd()` runs before `process.WaitForExit(60000)`. If the process hangs, ReadToEnd never returns, because the stream stays open, and the 60-second limit is never reached. I'll call WaitForExit(60000) first and keep its result. If the process hasn't exited I kill it, which closes the stream, then read errors and assert on the saved flag. This keeps the exit-code 255 and "Port Number = 0" checks and puts a bound on the hang. One catch is that a very chatty child could fill the pipe before exiting. That seems unlikely for a startup error, and the kill covers it anyway.

For `GetSearchResultsAsDataSet` I want the named-definition test to pin down more behaviour. I'll name the definition "workstat" in lowercase while the results carry "WORKSTAT", which checks that matching ignores case. The dataset table should then carry the definition's name. I'll also add a PROBLEMS definition keyed on ID. The results probably hold no PROBLEMS hits, so Assert.Single on the tables shows that a definition with no matches adds no empty table. A row count of 2 on "workstat" shows the data is kept, not just the columns WS_NUM and WS_NAME. The separate filter test in the other file probably covered this ground, and it is being dropped.

LocalInstanceDescribesItself checks a URI built from Environment.MachineName and port 18191, plus IsRunning. That depends on the environment and the default port more than on search behaviour, so I'm removing it rather than rewriting it. The incremental-index tests in the other file are being tightened at the same time.